In the plugin test harness, a spawned vehicle's network id is whatever number comes next after the other spawned objects: 3 for the first vehicle, 4 for the next. Any extra object spawned earlier in a scenario shifts these numbers and breaks tests that name a vehicle by id, such as "seat 1 3". Vehicle ids should be predictable: the first vehicle is 101 and later ones count up from there, whatever else has been spawned.

Right now the vehicle tests hard-code the ids the harness happens to hand out. The move test seats player 1 in vehicle 3 and reads `NetworkServer.spawned[3]`. The service test reads vehicle 3, checks that key 3 is gone after stowing, and then expects key 4 for the second vehicle. These numbers hold only because of how many objects are spawned before the vehicle. The new taxi scenarios probably spawn other objects first, so the counts would shift and every scenario would have to track them. I'd rather give vehicles their own fixed range in the harness, starting at 101, so a script can say "seat 1 101" the same way in every test. Shifting the ids per test would fix the symptom but not the fragility.

The harness change itself still needs a careful look. The vehicle command should assign ids from the new base, and nothing else in the harness should assume ids below 100. In this file I update the seat command and the `spawned` lookups to 101. One edge case matters: after the first vehicle is stowed and despawned, the next vehicle gets 102, not a reused 101. The service test should pin exactly that. It checks that 101 is removed after stowing and that 102 then exists, so id recycling would show up as a failure. The move test keeps its position checks and now reads the transform of vehicle 101.